The series painter, which draws the data points of a chart, is hard to read and to change. Its chart reference, its series-attribute lookup and its point-label helper go by short names that say nothing, such as yp, yo, zk, g and a. It is hard to tell what each call does or which object it reaches. I want those references to carry descriptive names, used the same way in every part of the painter. Painting, hit-testing, marker events and point labels must behave exactly as they do now. The goal is that the next person can follow the paint loop without guessing.

Today the paint loop reaches its chart through yp and yo. It gets each series' attributes with yp.g(series) when it picks the current series and when it compares the previous and current cluster. It checks visibility with yo.IsSeriesVisible while it steps through series by m_seriesSign. After the points are painted, and only if zk is not null, it calls zk.a(m_gx, m_bConnected) to draw the point labels. Then it restores m_regionFull as the clip. The marker path raises yp.OnPrePaintMarker before drawing. If the handler sets Handled, the default marker is skipped, but the label and yp.OnPaintMarker still run. None of this is wrong in behaviour. The names simply hide what each object is.

The painter is a partial class, so its fields are declared in one part and used here. I am giving those fields meaningful names in the declaring part. There, dataSeries is the Chart passed to the constructor, m_chart is the same chart seen through IAmbient, and pointLabelPainter is the label organizer. The call sites here then follow: GetSeriesAttributes, m_chart.IsSeriesVisible, and pointLabelPainter.Draw. I could leave the short names and add wrapper properties, but that keeps two names for one thing. Renaming across all parts of the class is cleaner.

Some things need care. IsSeriesVisible must really be reachable through m_chart's IAmbient type, so I still need to check that interface. The Chart methods g and a must be renamed at their declaration, and every other caller must be updated so nothing breaks. The same sweep should cover the other parts of the painter, such as the watermark field and the track-context flag handed to PointTrackObject. The yr check in the series loop keeps its current name for now. The null check on the label painter and the Handled semantics stay exactly as they are.

A test should pin down the observable behaviour. Rendered output for a multi-series chart with hidden series should be unchanged, since the loop still skips series that are not visible when IsMulti(MultiFlag.Visible) is set or yr is not null. Point labels should still draw after the points. PrePaintMarker should fire before PaintMarker. When Handled is true, the default marker should be suppressed while the label and the post-paint event still occur.